Page models and view models subscribe to the shared ModelMediator singleton's PropertyChanged and never unsubscribe. The long-lived mediator therefore keeps every model it has ever seen alive, and stale instances go on reacting to data source and label changes. These objects should be collectable once their pages go away.

Right now this model's constructor attaches a lambda to ModelMediator.Instance.PropertyChanged with a plain +=. When DATASOURCE changes, the handler raises notifications for the table and header bindings, and a separate branch raises CURRENTLABEL. The mediator is a process-wide singleton, so this strong subscription roots the model and everything it references for the life of the app. The same pattern turns up in the other page models and in a view model that hooks Instance_PropertyChanged. Adding explicit unsubscription would mean keeping the lambda in a field and finding a reliable teardown point, and these models probably have none.

I'll switch to WPF's PropertyChangedEventManager.AddHandler with string.Empty, so the handler still receives every property name while the mediator holds only a weak reference, and I'll add the System.ComponentModel using. The lambda captures this, which should be fine because the weak event manager keeps handlers alive only through the listener. A test should check that a model with no other references can be collected after a GC, and that a live model still raises its notifications when DATASOURCE changes.